In the challenge tower tests, the constant holding the base UI path to the challenge screen is named with the single letter C. It sits beside constants with descriptive names such as Team, Arena and Array, and it is concatenated into many tap commands across the sweep, side-window, close and team tests. Readers cannot easily tell what C means. Please give it a name that says it is the root of the challenge screen hierarchy. Test behaviour and every tapped path should stay exactly the same; this is purely a readability cleanup.

The ChallengeTests class builds UI paths by joining string constants. The base constant is C, which holds "PoolController/General/ChallengeRoot/". Team and Arena are derived from it with "Front/TeamCreate/" and "Front/EnemyRoot/EnemyArena/" appended. Many tests also use C directly in tap commands. Examples are the SkipView confirm button, the RewardWindow001 close button, the Bottom bar buttons (Help, History, Ranking, Attribute, Shop) and the top-level CloseButton. The other constants, Team, Arena and Array, all say what they point at, so C is the odd one out. A one-letter name beside them reads like a throwaway, and it hides the fact that it is the ChallengeRoot node.

I'll rename it to Root. It mirrors the node name ChallengeRoot, and the class is already ChallengeTests, so "Challenge" would be redundant. The value stays character-for-character the same. I considered ChallengeRoot. It is more explicit, but it makes the many long Play(...) lines even longer, and it also matches the node name itself, which could be confused with the literal path segment. Root is short and still clear in context. Leaving the name as it is and adding a comment was another option, but a comment doesn't help at the dozen or so call sites where the name is actually read.

Every use has to change in the same edit, or the file won't compile. That covers the two derived constants, Team and Arena. It also covers the sweep test, the refused-sweep test, the side windows test, the close-and-advance test, and the team test. The SideWindowsOpen call spans two lines and needs care so that no C is missed. Array is built from its own literal ("PoolController/General/BattleArrayRoot/") and doesn't depend on C, so it stays untouched.

There is a risk of name collision. I need to make sure nothing else in the class or its usings already exposes a member called Root that would shadow the constant or be shadowed by it. Nearby names include UnityEngine.EngineHost, referenced fully qualified, and the helpers Open and Play. A const field named Root inside the class takes precedence for simple-name lookup within the class, so it probably doesn't conflict. Still, I should check whether the tests reference a type or namespace named Root anywhere. I also need to confirm that no other file refers to ChallengeTests.C. It's a private const, so that's unlikely.

Behaviour must stay identical. Every concatenation produces the same strings as before, for example Root + "Popups/SkipView/ConfirmButton" gives the same path that C did. Assertion strings such as "floor 3 of 10 (Strengthen)", "Title  Text \"Rewards\"" and "ChallengeRoot  {Canvas}" stay as they are. The Start fixture and the floor comments above it are also left alone.

No new test is needed. The existing tests already exercise every path built from the renamed constant, so they are the check. If any concatenation came out wrong, a tap would hit a missing node and the matching Assert.Contains would fail. Compiling and running this class, and seeing every test pass unchanged, is enough to show the rename had no effect on behaviour.